The Fabric Warehouse refactoring has two problems. A literal row count limit of 0 should mean "no limit", but today it is applied like any other value and rewrites TOP clauses, for example to TOP 0. Also, when a column definition does not start at the beginning of the script, the check that stops edits past the column's first option fires at the wrong point. Both should work correctly.

In the column handling, `index` is compared against `firstOption.TextRange.Offset`. That offset is probably absolute within the script, while `index` looks like a position relative to the column's own text. For any column not at offset 0, the comparison is skewed, so the guard that stops at the first option fires too early or too late. I will compare against the option's offset minus `column.TextRange.Offset`, which puts both values in the column-relative frame. A test should use a column with options that sits deep in a table definition and check that the edit lands before its first option.

In `BuildRowCountLimit`, a literal limit with no current value, or with a current value larger than the limit, produces an assignment or expression. A configured limit of 0 is meant to disable limiting, so when the limit is a literal 0 and nothing is dynamic, I will return (null, null). In C#, && binds tighter than ||, so the existing current-versus-limit comparison stays grouped as before. I am also updating the doc comment. A non-literal limit that turns out to be 0 at run time still goes through BuildLimitExpression, and that path still needs a look. Tests should cover limit 0 with no TOP and with TOP 20 and expect nothing to change in both cases; with a variable current value the limit is dynamic, so a run-time variable is still made.